The `WorldScene` code reaches the HUD through a field with an unreadable name, `ieo`. Other partial files of the class now use readable names. The HUD toggle handlers (inventory, skills, character, quests, world map, guild) should refer to the HUD consistently so the class stays readable and builds as one.

In this file, the short handlers `Bw`, `BX`, `Bx`, `BY`, `BZ`, `By` and `bA` each toggle a HUD window through `this.ieo`. `By` does it inside a lambda passed to `A("mapa", ...)`. The test-hook code in another part of the class is moving from `ieo` to `_hud`. The player, map and ready flag there are getting readable names too. Once the field is renamed in one partial file, every reference in the other partials has to follow, or the class stops compiling. The lambda in `By` captures `this` to reach the field, so it needs the same rename. Behaviour does not change: each handler still calls `Toggle()` on the same window.

I could route these through helpers such as `ToggleInventory`. But those helpers are being dropped elsewhere, so pointing the handlers at `_hud` directly is simpler. The handler names themselves stay as they are for now. The main check is that a build succeeds and that each key still opens its window.